When the Rubic sphere gizmo lifts its rotatable piece away, and again when it brings the piece back, the move does not ease in the way it should. It behaves as though the easing setting is ignored. The lift and the return should both ease in with a sine curve, as intended. This matters for the feel of the open and close animation, and for tests that check where the piece is partway through the move.

Right now the receiver calls iTween.MoveTo twice: once to move _targetGameObject out to MoveRotatableTo, and once to move it back to _originalRotationObjectPosition. Both calls use "islocal" true and MoveAwayTime. Both pass the ease type under the key "ease". iTween probably reads the easing from "easetype", so it likely does not recognise "ease" and quietly falls back to its default curve. That would explain why the piece never follows easeInSine. The fix is to rename the key to "easetype" in both calls and leave the target values, duration and locality alone. I could swap the Hash call for a named-argument helper, but renaming the key is the smallest change and keeps the call style the same as elsewhere. RenderLineAcrossSpline has the same "ease" mistake in its props and needs the same rename. Other callers may too, and they still need checking.

A test should take a sample partway through the lift, not only after it finishes. With easeInSine, once most of the move time has passed, the piece's local z should be partway between its start and MoveRotatableTo, not already there. The car test that asserts the piece has reached MoveRotatableTo during the finger drag needs to change: the drag should be shorter, and the check should be a range on the z value. The wait afterwards probably needs adjusting as well.